When a script run on the EasyScript virtual machine fails partway, the machine stays stuck in its running state. This happens when a registered function throws, and also when a coroutine run is abandoned and disposed before it finishes. Every later ExecuteCoroutine or ExecuteImmediate call then does nothing at all. A failed or abandoned run should leave the machine ready to run the next program normally.

ExecuteCoroutine calls BeginRun and then only reaches EndRun in two places: the abort check inside the loop, and the end after the loop completes. If RunImmediateInstruction throws, for example from a registered function, execution leaves the iterator and never reaches EndRun. The same happens when a caller disposes the iterator while it is suspended on a yield inside a coroutine call. In both cases isRunning probably stays true. The guard at the top then quietly yields break on every later run.

The fix is to wrap the loop in try/finally and call EndRun from the finally block. C# iterators run finally blocks on Dispose and when an exception propagates, so that one place covers normal completion, the abort path, exceptions and disposal. The explicit EndRun before the abort's yield break goes away, since the finally now handles it and must not run twice. ExecuteImmediate drives the same iterator, so it benefits too. I still need to check that EndRun is safe to run after an exception that leaves the operand stack in an arbitrary state. A test should throw from a registered function through ExecuteImmediate, then start a coroutine run that waits, advance it once and dispose it. It should then confirm that a third run sets a variable.